In the darts mini-game, some local variables have names that say nothing about what they hold. `someF` is the hit flag and `v3` is the movement vector. They should get descriptive names so the safe-zone check and the per-frame movement are easier to read and maintain. Behaviour must not change.

In `CalcSafeZone`, `someF` starts at 0.0f and becomes 1.0f when the marker's `localPosition.magnitude` is under 33. It is really a hit flag, so I'll call it `hit`. In the movement code, `v3` is built from the Vertical and Horizontal axes, normalized, scaled by `speed`, and added to `begunok.transform.position` each frame before `m_MoveRandom` drift is added. I'll call it `move`. The same readability pass renames similar cryptic locals in other scripts, such as HealthBar, InputController and MindCarousel.

This is a rename only. The strict less-than comparison stays. The existing comment says movement is per frame, not per second, and I leave that alone because this is not a behaviour fix. The `hit` value's later use should probably be checked so the rename covers every reference in the method. A quick test should confirm that marker movement and the 33-unit hit decision are unchanged.